Reading a parent navigation property such as UserDataUserDataFK or ObjectMenuObjectMenuFK throws when the foreign key is positive but no row with that EntryID exists, for example after a row is removed. Such a dangling reference should give null, like a key below 1 does, so pages listing these models do not crash.

Today each getter returns null when the key is below 1. Otherwise it returns the cached object, or runs DTO.UserData_X or DTO.ObjectMenu_X with a WHERE EntryID filter and takes element [0] of the result. When the query matches nothing, that indexing throws an out-of-range exception instead of reporting a missing parent. I could add a count check before indexing, but FirstOrDefault says the same thing in one call and fits the existing ?? chain without restructuring. The same [0] pattern exists in many model files, including the generated REPEAT blocks, so all of them get the same treatment. Files that lack it need a using System.Linq; I still need to check whether this file already has one.

There is one edge case. A null result is never cached, because the ?? re-runs the query on every access while the parent stays missing. That is acceptable, but callers now have to handle null from a positive key. A test should pin down three things: a nonexistent positive key yields null without an exception, an existing key returns the matching row and caches it, and a key below 1 still yields null.